Under Mono, the app language dialog closes the moment OK is clicked, before the chosen language is checked and applied. The selected language change is lost. OK should still apply a different language and return OK, and return Cancel when nothing or the current language is chosen.

Right now btnOK_Click starts by setting Me.DialogResult to Cancel as a default. Only after that does it read the selected item, take the first word as the language, compare it with s__AppLang, and set DialogResult to OK if it differs. On .NET, setting DialogResult on a modal form only marks it to close once the handler returns. Under Mono, setting it closes the form at once. So that early Cancel ends the dialog before the language logic runs, and the caller sees Cancel.

I'll drop the up-front default and set the Cancel default only at the end. If it isn't already OK at that point, I set Cancel; the explicit Me.Close() after that stays as it is. The language branch still sets OK itself, so under Mono a successful choice probably closes there, which is fine because the work is already done. A test should check three cases: no selection returns Cancel, the current language returns Cancel, and a different language returns OK with the new language applied.